The scene components still depend on the old VallezaFramework namespace, so they do not compile against DltFramework, which the project now uses. The env-move handlers are also private, so other framework code cannot reach them. These components need to build and be callable again.

Today EnvMoveSceneComponent imports VallezaFramework. SetEnvMoveData, SaveEnvMoveData and SetScanQrCodePos are marked [AddListenerEvent] but are private. The other components that move to DltFramework declare their listener methods public, for example DeviceSplitInit, the ButtonAudioSceneComponent audio methods and ModelSelect.GetOperationModel. That suggests the framework, or whatever calls into these components, probably needs public listener methods. I still need to check how DltFramework registers them. The simplest fix is to switch the using directive and widen these three methods to public. Their bodies stay as they are.

SetEnvMoveData and SaveEnvMoveData branch on ListenerFrameComponent.Instance.modelSelect.GetOperationModel(). ModelSelect now defines OperationModel with None, Offline and InKind. I should confirm that a call made before any mode is chosen, which returns None, still throws as the comments describe and is not silently handled. Other files need the same namespace swap, and the PracticeMode return button must point at ModelSelect rather than ModeSelection. A test should pin down three things: the component compiles, each handler is reachable from outside the class, and a None mode still leads to the throwing branch.